On Mono, the status bar drops the labels that come after the spring label, such as the image size and filter labels, into its overflow, so they never show. All status labels should stay visible on the bar itself, as they do on .NET.

On Mono, MainForm takes the tool strips out of the ToolStripPanel and docks them around the content, with the status strip docked at the bottom. The status strip is still left with a stack layout, which the panel set. Under a stack layout, the spring label takes the free room and every item after it overflows. So imageSizeStatusLabel and filterStatusLabel lose their main placement and are not drawn. The fix is to give the status strip back its table layout (ToolStripLayoutStyle.Table) at the moment it is docked. I'll also extend the comment there to say why.

In the tests, checking only the label text would not catch this, because overflowed items keep their text. Each check should also assert ToolStripItemPlacement.Main: the image-size label in the viewer test, and the filter label in the navigation and filter dialog tests. The navigation test sets a long-named filter, "Plain text files only", so a wide label has to fit too.